The figure search and area-selection routines filter figure types with a bit mask, but the bits for points, lines, arcs and NC data are written as bare numbers: 1, 2, 4 and 8, sometimes in hex and sometimes not. Only text and dimensions have names. This makes the code hard to read and easy to get wrong when a caller or a new branch picks a bit. All type tests should use named bits, consistently across the figure list and the nested-list search, and the behaviour must stay exactly the same.

Right now every search routine in this class decides whether to look at a figure by comparing its runtime type name with a ClsFigType string and then testing one bit of a mask: Chk in the point search, the same Chk in the edge search, and SrcChk in both area-check routines. Points use bit 0x01, lines 0x02, arcs 4 or 0x04, and NC data 8 or 0x08. The spelling changes from one method to the next. The nested-list search in the other class does the same with sw, using 1, 2, 4 and 8. Its comment already lists SRCH_TEXT and SRCH_DIM as named bits, but it has to spell out the meaning of the four numeric ones in prose.

The trouble is readability and drift, not a wrong result. A reader cannot tell at a glance that 4 means arcs. Anyone adding a branch has to cross-check against another method to pick the right value. Half the mask is named and half is not, so a caller building a mask has no symbol to use for the basic types.

I plan to add SRCH_POINT, SRCH_LINE, SRCH_ARC and SRCH_NCDT next to the existing SRCH_TEXT and SRCH_DIM. The other class reaches them as ClsVectorFig.SRCH_LINE and so on, so they probably belong with those two on ClsVectorFig. Every literal test in both classes then uses the names. I could also switch from string type comparison to `is` checks, or turn the mask into a [Flags] enum. Both would widen the change and alter the parameter type that callers pass. This should stay a pure renaming, so I am keeping the int mask and the existing type-name comparisons.

The values must be exactly 1, 2, 4 and 8. Callers elsewhere probably still pass literal masks, and any change in value would silently change what they select. I also need to confirm that SRCH_TEXT and SRCH_DIM do not overlap these four bits. One branch needs care: in the edge search the arc case has an empty body, so arcs are never tested there whatever the mask says. I leave that as it is and do not add an SRCH_ARC test, because adding one would change behaviour. The other branches in the area checks that sit between arc and NC data have their own tests, and I am not touching them.

Beyond this class, the nested-list search needs the same substitution in both of its loops. Its comment should name the bits instead of listing numbers. I should still search the project for other places that test these bits, or build masks, with raw literals, and give them a look. Converting callers that pass literals is optional, since the values do not change.

A test should pin down the constant values 1, 2, 4 and 8 and that they are pairwise disjoint from SRCH_TEXT and SRCH_DIM. For each search and area-check method, a mixed list of a point, a line, an arc and an NC data figure, searched with each single-bit mask, should return only the matching type. A combined mask should return the union. The edge search should keep ignoring arcs even when their bit is set.